When the notification framework wizard opens with a configuration file path passed in, the file should load exactly as it does when the user loads one by hand. Toggling the wizard's options should enable or disable the notification controls the same way the rest of the wizard does.

In the startup path, the wizard takes the file path from ActionPara, checks that it exists, stores it in arg.ConfigFilePath and calls LoadConfigFile(True, True). The two change handlers return early while m_Loading is set and otherwise call UpdateControlStates. These helpers seem to have drifted from the routines the rest of the class uses. Loading and enabling probably happen in bt_Click (an unclear name, but it seems to be the load action) and in SetEnableDisableNFControls. So an auto-loaded file may not go through the same steps as a manual load, and the controls may not update correctly.

I will call bt_Click(True) and SetEnableDisableNFControls directly rather than keep parallel helpers in sync. The File.Exists guard and the m_Loading early exits stay as they are. I still need to check what the True argument to bt_Click means, and whether the old helpers are used anywhere else. A test should open the wizard with an existing config path and check that the settings load. It should also flip an option and check that the notification controls change.